The ABRIS hardware class still refers to transducer and shoulder-box values that the shared GeneralHardware ABRIS definitions no longer provide. These include Undefined, T50, T51T, T51ER, TipInsert, T51H and PreAmpOn. The Titan hardware layer therefore no longer lines up with the rest of the code.

I want the class to work in terms of the current shared names, with the same behaviour as today:

- probe-versus-headset ear handling,
- pre-amp detection that starts measurements,
- the calibration index choice,
- the hardware-to-transducer mapping.

This matters because the ABRIS module, the simulator and the calibration UI all need to agree on one set of values.

Today the class keeps five transducer fields that start at TransducerType.Undefined. It treats T50 as "a probe sits on this ear". It lumps T51H, TipInsert and T51T together as headset-style transducers when it picks the calibration index. It waits for ShoulderBoxStatus.PreAmpOn before it starts raw data or raises StartMeasurement. GetTransducerFromHardwareEnum maps the hardware values as follows:

- IowProbe goes to T50.
- TDH39 and DD45 go to T51T.
- CIR55 goes to T51ER.
- EarTone3A and EarTone5A go to TipInsert.
- EarCupSanibel goes to T51H.
- Anything else goes to Undefined.

The shared ABRIS TransducerType now offers None, TDH39, CIR55, EarTone3A, EarCupSanibel, DD45, Other and Probe. The shoulder box status that means the pre-amp is on is now called Abr. The calibration UI and the simulator already move to these names, so this class has to follow.

I will translate each old value one to one and keep every condition otherwise identical:

- Undefined becomes None.
- T50 becomes Probe.
- T51T becomes TDH39.
- T51ER becomes CIR55.
- TipInsert becomes EarTone3A.
- T51H becomes EarCupSanibel.
- PreAmpOn becomes Abr.

The new enum has a separate DD45 member, and mapping hardware DD45 to it is tempting. I will not do that. The index property only recognises EarCupSanibel, EarTone3A and TDH39. A DD45 value would fall out of that check and change which calibration index gets chosen. So hardware DD45 keeps folding into TDH39, as it folded into T51T before. Likewise, EarTone5A keeps folding into EarTone3A. CIR55 stays outside the headset group, exactly as T51ER was.

The old names could have been kept through an alias or a conversion layer. That would leave two vocabularies for the same thing across the simulator, the UI and this class. A straight rename is smaller and easier to check.

Name resolution needs a look. ZenveNo.GeneralHardware.Common also defines a TransducerType, with members such as None, Probe, TDH39 and EarTone3A. I need to check that this file's using directives resolve TransducerType to the ABRIS one. Most of the same members exist in both enums, so picking up the wrong type could still compile in places but carry different numeric values.

Probe being 50 probably keeps the old numeric meaning of T50 for anything persisted or sent as an int. I should confirm that the other old values do not end up in stored data, where a renumbering would matter.

Several spots must keep their exact behaviour:

- The resulttype switch, where 8 and 16 both give EarTone3A, 128 gives EarCupSanibel and 256 gives Other.
- The (char)0 branch, which sets both ears to Probe.
- The "Wrong transducer configuration" check, which compares against None.
- ClearEventParams, which resets param1 and param2 to None.

The Earside setter also needs care. It clears both ears to None when a probe is present, then re-enters itself to drop Both back to the previous ear, and then marks the remaining ear as Probe.

Tests should cover the following:

- GetTransducerFromHardwareEnum returns the mapping listed above for every hardware value, including DD45 giving TDH39 and unknown values giving None.
- The index property returns 0 for a probe with no contra transducer.
- The index property returns 5 for a left headset-style transducer and 6 for a right one.
- Setting Earside to Both while a probe is detected falls back to prevEarside and assigns Probe to that ear only.
- A status change to Abr triggers StartMeasurement, and any other status produces the connect-pre-amp message.